The public helper on ColumnMappingUtils that splits a column header into its code, text and prefix parts is misspelled as GeColumnNameParts, with the "t" missing from "Get". Anyone calling it from outside Wellano.Distillery.Destinations has to type the typo, and it is hard to find by name. Callers who know the name GetColumnNameParts should be able to use it. Behaviour should stay exactly as it is, and the tests in Wellano.Tests.Distillery should follow the corrected name.

ColumnMappingUtils.GeColumnNameParts takes a DestinationSettings and a column header. It switches on settings.ColumnNameConverter.ColumnNameStyle and returns a ColumnNameParts with Code, Text and Prefix. Its doc comment says the style must match the one the header was written with, or a mapping exception is thrown. The only defect is the name: "Ge" instead of "Get". Since the method is public static, the typo spreads to every caller.

I am renaming it to GetColumnNameParts and leaving the body and signature as they are. I could add a correctly named method and keep the old one as an obsolete forwarder. But this looks like an internal library whose callers live in the same solution, so a straight rename is probably enough and avoids two names for one thing. I still need to search the solution for any other reference to GeColumnNameParts. A call reached through reflection or a string name would break silently. The compiler will catch the direct calls.

In the test class, HeadersSplitIntoTheirParts and HeadersOfAnotherStyleAreRejected both call the old name, so they need updating. The assertions themselves stay the same. "Material_MATNR" under TextAndCode still splits into code "MATNR", text "Material" and an empty prefix. A bare "MATNR" still throws ColumnMappingNameStyleException for PrefixedCode and CodeAndText, and NotSupportedException for Raw. If those tests pass unchanged apart from the name, the rename has altered nothing else.